In BuildPatch, the marker written before an offset is held in a variable named for the patch data. The marker written before the patched byte is held in a variable named for the position. This makes the patch-writing code confusing to read and easy to break. The names should match what each marker introduces, and the patch file format must stay exactly the same.

Right now BuildPatch sets _deltaPatch to the bytes of "#POSX" and _deltaPos to "#POSY". Whenever pair.Key - 1 differs from oldPos, it writes _deltaPatch, then the decimal text of oldPos, then _deltaPos, then pair.Value. So the variable called "patch" introduces the position, and the variable called "pos" introduces the patched byte. The bytes on disk are correct; only the names are backwards. The clean fix is to swap which literal each name holds and swap the two Write calls to match. "#POSX" then stays in front of the offset and "#POSY" stays in front of the byte. I don't change the marker strings themselves, because whatever reads these files probably depends on that order.

Any other use of _deltaPatch or _deltaPos later in BuildPatch still needs a look, so none of them ends up pointing at the wrong marker after the swap. A test should build a patch from a known OffsetByteTable, with contiguous and non-contiguous keys. It should check that the output is byte-for-byte the same as before, with "#POSX" before each offset and "#POSY" before each byte.